The combat camera stores a followed transform or a fixed target X and has a max speed setting, but it never actually moves toward that target. I want it to glide toward the target each frame, capped by the max speed, where a negative speed means no cap, so fights stay framed.

Right now CombatCamera only holds target state. Follow and the fixed target X set what it should look at, and _maxSpeed sits there, but the class comment says movement is handled elsewhere. So X never changes toward TargetPositionX inside this class. I will add a LateUpdate that moves X toward TargetPositionX with Mathf.MoveTowards, using a step of _maxSpeed * Time.deltaTime. When _maxSpeed is negative the step is float.MaxValue, so the camera snaps straight to the target. I use LateUpdate rather than Update so a followed transform has already moved this frame before the camera reads it. MoveTowards cannot overshoot, so the camera never oscillates around the target.

Edge cases: a speed of exactly zero freezes the camera, which is different from negative. A negative _maxSpeed times Time.deltaTime would give a negative step, which is why the snap case uses float.MaxValue directly as the step. The class summary needs rewording to match. Whatever other code currently moves the camera still needs a look so it does not fight this. Tests should cover capped movement per frame, reaching the target without overshooting it, and the instant snap with a negative speed.